In HiveManager, SetTerrainRenderers and SetHiveRenderers each carry their own copy of the same lighting logic. Each enables or disables its area's light and, when turning the area on, sets fog colour, fog density, ambient light, the RaycastLightmap mod colour and LightTransform. The copies differ only in which fields they read, so a fix or new setting added to one can easily be missed in the other. I'd like one shared path for this, with the behaviour of both methods unchanged.

Right now SetTerrainRenderers and SetHiveRenderers both toggle their renderers and then run the same sequence. They enable or disable the light if it isn't null and return early when state is false. Otherwise they write the area's fog colour, fog density and ambient into RenderSettings, set RaycastLightmap.ModColor, and point LightTransform at the light's transform, falling back to our own transform when there is no light. The only differences are which Light, colours, density and mod colour they use.

I'll pull that sequence into one private helper. It takes the on/off state, the Light, fog colour, fog density, ambient colour and mod colour, and each public method passes its own fields. Moving the terrain and hive settings into a shared struct would also work. That would change the serialized fields, though, and risk losing values already set in the inspector, so plain parameters are the smaller move. The helper keeps the same order of operations. The light toggle happens before the early return, so turning an area off still disables its light but leaves fog and ambient untouched. The null-light fallback to transform also stays.

Nothing else should need to change, since the public signatures and the caller that switches from terrain to hive keep working as before. A test should check two things. Switching to hive applies HiveFog, HiveFogDensity, HiveAmbient and hiveModColor, and sets LightTransform to HiveLight's transform, or to our transform when HiveLight is null. Disabling an area turns off its light without overwriting the current RenderSettings.